In the query-string parsing routine, the array produced by splitting the query on '&' is named rawDictionary, but it is not a dictionary. It is a list of "key=value" strings. The name misleads anyone reading or maintaining the parser and should say what it holds. Behavior must not change.

The parser takes everything after queryIndex and splits it on '&', dropping empty entries. It builds a dictionary only when that split yields something. It then walks each element, splits it on '=', and keeps only the pieces that split into exactly two parts. The intermediate array is called rawDictionary. That name suggests a map-like structure, yet the dictionary is built later, inside the same block. Each element is already called keyValuePair, so the array holding them should read as a collection of those.

I'll rename it to keyValuePairs. I have to change three places: the declaration, the emptiness check, and the foreach source. I'm not touching the '=' handling, including the existing name rawKeyValuePair, so this stays a pure rename. Because it is a local variable, nothing outside the method depends on the name. The existing tests on inputs like "a?x=1&&y=2" should pass unchanged.